In the test tree, dragging nodes onto a folder does not put them inside that folder. They land as siblings after the folder, the same as when they are dropped onto a test. Users expect a drop on a folder to move the dragged tests into it, and they expect the folder to open so they can see the result. A drop on a test should keep working as it does now, placing the nodes after that test in its folder.

The drop handler walks the dragged nodes in reverse (`dd[dd.Count - 1 - i]`). For each one it clears the key, clones it, and calls `AddNewNode(DroppedNode, mNode, Position.NextSibling, false)`. There are two such call sites, one on each branch of the move logic. The position is always NextSibling, whatever `DroppedNode` is, so a folder target gets treated like a test target. To fix this I choose the position per drop. If `DroppedNode.Tag is FolderTest` and the target is not `TTDUltraRootNode`, I expand the folder and use `Position.Last`. Otherwise I keep NextSibling. The root needs its own check because it may also carry a folder tag, and it should keep its current behaviour. I work this out once at the top of the loop and pass it to both `AddNewNode` calls, so the two branches cannot disagree.

Ordering is the edge case I need to think about. The loop adds items in reverse so that repeated NextSibling inserts end up as A, B, C. With Last, reverse iteration would give C, B, A. I still need to check how `AddNewNode` turns `Last` into an index before I can say the order holds. The test should drop several nodes on a folder and assert that they are children, that their order matches the drag order, and that the folder is expanded. A drop on a test should still place the nodes after it, and so should a drop on the root.